Several test classes each keep their own private copy of the same helpers. One finds a settings row's control by the row's title, another builds a quoted path for a component, and a third reads a non-public field by reflection. The copies drift and clutter each test file. These helpers should live in one shared place that every test can use.

In this test file, a private static Control(Session, title, control) finds the shown object "@" + title, goes to its parent, finds the named child such as "Popup" or "Slider", and returns Player.Commands.PathOf for that child. The same body is repeated in other test classes. One 3D test also writes the lookup inline instead of calling a helper. Copies of PathOf(Component) and a reflection Field<T> are spread around the same way. Every test takes a Session anyway, so the natural home for this is the session: an instance method s.Control(title, control) plus static Session.PathOf and Session.Field.

In this file I only delete the local Control and move the two call sites over, for "运动类型"/"Popup" and "视标大小"/"Slider". The paths these calls produce must stay exactly the same. The "click <path> x y" offsets and the Popup/Slider lookups should behave as before. The existing scenario assertions on texture names and localScale already check that, so no new test is needed, only the usual run of the suite.